Opening a MIP log does not show its pre-test and post-test response data. The response-loading class does not build against the log model, because the names it uses for the model's types and members do not resolve. The response tests are also never registered with the container, and the file checks that find response files are wrong. What I want: when a MIP log is opened, the response file that belongs to it loads. Each row should get a running index as its first column, and each detector column should report its peak (largest value and the time it occurs). Without this the response view is empty.

Today MipResponse refers to the log model through readable names: types such as ILogFormat, IMipRowProvider, IDataCleanup, BaseLog and CompositionValueTypeTitleChangedEventArgs, and calls such as FilterRows, Cleanup, ParseTimestamp, LoadExtraInfo, RowBuffer.AddRow, GetColumns and ModifiedCompositionNumber. The model's actual types and members have unclear names, like DRARENEX.GBLNBLGIECOIPPMBEOMGEFEBFNHBGIBNGEAI for the log format and NMOHLPBLKJHOFCELBNGPJLPKGOEMHFDEKDPP for the column list. So none of these references resolve, and the class cannot be used to open a response file at all.

I want to keep the file readable, so I'll put using aliases at the top that map each readable type name to its real type. IDataTableFactory becomes a Func from the type-specific role to the table. CollectionHelper points at Utilities.CollectionHelper. That way the fields, signatures and event handler keep their current wording. Aliases only work for types, not members, so each method call has to use the member's real name: the row filter that installs UpdateFirstColumn, the cleanup call with the value-type-hidden callback, the timestamp parse, the row loading, the row buffer's add, the column enumeration in the peak query, and the composition number on the title-changed args. Renaming the model's members would be the other option, but that touches code outside this app layer, so I'll adapt here. I'll also note that BaseDataBuffer and IPathLog are mapped to the buffer base and the response-log role. That mapping should be checked against the class declaration.

The order of operations needs care. The cleanup callback sets valueTypeHidden. UpdateFirstColumn depends on that flag to decide whether to prepend the running index, and the filter is installed before the rows load. The timestamp parse still runs before the rows are read. The peak query keeps skipping ColumnType.Time and still uses the Aggregate-by-maxRow approach, so Time never shows up as a peak key.

The .INF section choice compares group 2 of the file-name match against "contin". I'll change the literal to "continuous". I'm reading that as the full section word the name carries, and I should confirm it against the regex. Continuous and Intermittent don't exist yet in ResponseTestTime, which only has Pre and Post, so the enum gains both. I'll add comments saying they name report sections of a compound's .INF.

Other changes are needed elsewhere. UnityConfiguration has to register the response tests type as MipLogResponseTests. It also needs a factory from a file name to a response log that resolves MipResponse and calls OpenMipFile, plus the new INF locator, which reads the same-named .INF beside the file or returns null. In the response tests' Initialize, the extension check compares against "bin", but Path.GetExtension returns ".bin", so it can never match. The response-file check uses GetExtension too, which gives ".xml" for "x.response.xml", so it should test EndsWith(".response.xml") ignoring case. There is also a system-start regex and month list for info-text dates, which belongs with the timestamp handling.

The test should build the app container, take the MipResponse format's column order, write three headerless tab-separated rows to name.bin.response.xml beside push1.dat, and initialize the response tests. Then it should check the following. PostResponse is null. PreResponse is a MipResponse named "PUSH1.BIN.RESPONSE.XML" with three rows. The first column holds 0, 1 and 2. The detector's peak is 9 at the peak row's time. No Time peak exists.